PlayerController treats state 101 as "dead" through a bare number in die, Update and FixedUpdate. The meaning is only recorded in a comment and is easy to mistype or break. The player's death state should have a readable name, while behaviour stays exactly the same.

Right now die returns early if state equals 101 and otherwise sets state to 101. Update (after its timeScale check) and FixedUpdate both bail out when state is 101. The doc comment on die is the only place that says 101 means dead. Nothing ties these three checks together, so changing the value or mistyping it in one spot would silently break the death handling. The other controllers are moving to named values too, such as GlassController using STATE_DEFAULT and STATE_ACTIVATED instead of 100 and 102.

I'll refer to the value as State.Dead in all three comparisons, in the assignment and in the doc comment. Whatever State.Dead resolves to must still equal 101. Other code may compare the player's state to 101 directly, so I still need to check that it matches. A test should pin down that die called twice runs its body once, and that Update and FixedUpdate do nothing afterwards.